The memory map loader breaks on machines whose regional settings use a comma as the decimal separator. On a Russian-locale workstation, for example, a map file whose version line reads "0.26" does not load, and every section lookup then fails. Separately, a pointer into a section buffer obtained from the map can end up pointing at stale memory once a garbage collection moves the map's backing array. Readers keep that pointer, so it needs to stay valid. Both problems should be fixed and covered by tests.

Load reads the version field of the map file and compares it as an exact double against 0.1 and 0.26. It does this through double.Parse with no format provider, so the current thread culture decides the separator. Under ru-RU the parse fails, and according to the existing comment Load then returns false. The version text in the file always uses a point, so parsing it with the invariant culture is the right fix. Forcing the thread culture inside Load would be worse, because it leaks into the caller. In the same loop, the whitespace-trimming while conditions read a character of name before they check name.Length. A name made only of spaces or tabs would index past the end once it has been trimmed to empty, so the length check has to come first in both loops.

GetBufferFromPtr pins _MemStream.GetBuffer() with fixed only for the length of the call and then returns a raw byte* into that array. The method's own comment admits the pointer is valid only while nothing moves the array, but callers hold onto it. I plan to keep a pinned GCHandle on the map for as long as pointers can be handed out. When the stream has switched to a new array (checked by comparing Target with GetBuffer()), I free the old handle and pin the new array. Freeing the handle when the map is disposed probably needs a look.

There are two tests. The first sets CurrentCulture to ru-RU, loads the 0.26 map, and checks that GraphBuffer1 resolves. The culture is restored in a finally block. The second obtains a buffer pointer in a non-inlined helper and stores it as a long in a heap array, so that no stack local pins the array. It then forces GC.Collect, writes the ring ten times so it comes back to that slot, and asserts through the kept pointer that the new bytes are visible.